The ActiveX wrapper for the CTDx9 viewer control cannot surface most of the control's events to .NET code. Only a few events have argument types and handler signatures. ConfigReceived, GrabberSampleCallback, SaveToImage, the H/H110 ack and ready notifications, mouse down/move/up/wheel, OnMPEG4Frame, OnUrlDownState, NfyRecvData, StreamBitrate and NfySetMotionZoneInfo have neither. BypassSerialDataEvent has an argument type but no handler signature. As a result, host forms cannot subscribe to these notifications, and features such as mouse interaction, bitrate display and download progress cannot be built. Every event the control declares should be subscribable with typed arguments.

Today the AxCTDX9Lib namespace has a run of small event-argument classes, each for a control event that takes parameters. Each has public fields named after the COM parameters and a constructor that assigns them in order. The last one in the file holds a single `data` field. The argument class for BypassSerialDataEvent already exists, but no handler delegate pairs with it. Many other events the control raises have nothing at all, so a wrapper cannot declare .NET events for them.

Elsewhere the interop side is also being filled out. The `CTDx9` coclass interface and the `_DCTDx9Events_Event` interface are declared. `StatusBarHeight`, `ViewOption`, `ZoomMode` and `BorderThick` get dispids 1 to 4. The event provider gains a routine that unadvises its sinks. The wrapper layer has to keep pace, so each event needs its pair: an `_DCTDx9Events_<Name>Event` class and an `_DCTDx9Events_<Name>EventHandler` delegate taking `(object sender, <Name>Event e)`.

I'm following the convention the file already uses rather than switching to EventArgs subclasses or generic `EventHandler<T>`. Mixing styles in one namespace would make the wrapper's event declarations inconsistent. Code that already subscribes to the existing events relies on that shape. I map the COM types directly: OLE short becomes `short`, long becomes `int`, BSTR becomes `string`, and BOOL becomes `bool`. Field names and order copy the dispinterface parameters exactly (`button, shift, x, y`; `cmd, data1, flg`; `nCmd, pBuf, szBuf`). That way the sink helper can pass its arguments straight into the constructor. The double suffix in the BypassSerialDataEvent delegate name looks awkward, but it follows from the COM event itself being named with "Event". I keep it so the naming rule stays mechanical.

MouseDown, MouseMove and MouseUp carry identical fields. I still give each its own class and delegate instead of sharing one, matching the one-type-per-event pattern. `pFrame` in OnMPEG4Frame is declared `short`, which is unusual for something that sounds like a frame buffer. I mirror the dispinterface as given rather than widen it, since a mismatch would break marshalling. It still needs a check against the control's type library. GrabberSampleCallback's `wParam`/`lParam` as `short` is odd in the same way and gets the same check. The `tmp` parameters in HReadyInfo and OnUrlDownState have unclear meaning, so I keep them as plain fields.

These types alone don't make anything fire. The AxHost-derived wrapper class needs matching public events, plus protected raise methods if it uses them. The event sink that receives dispinterface callbacks must build each argument object and invoke the right event. I still need to look at whether those parts exist for each of these events and whether their parameter order agrees with the constructors. If the sink passes `x` and `y` before `button`, the fields silently swap.

A test should construct each argument class and assert that every constructor argument lands in the matching field. The same-typed short and int parameters make swaps easy to miss, which is why this check matters. A second test should attach a handler for each of these events on the wrapper, drive the sink callback directly, and confirm the handler receives the wrapper as sender along with the exact values passed in. That covers the mouse and wheel events and BypassSerialDataEvent, which previously had no delegate.